The Rechner class has some clumsy local variables in two calculations. In the line-intersection loop, the coordinate D is matched into one variable and then copied into a separately declared one. The offset value is named `m0`, which reads like the M0 grid-scale function it comes from, not like the distance it holds. In the traverse closing check, the bearing goes through two redundant copies before use. This is a readability cleanup only: results must not change, and the code should say plainly what each value is.

In the intersection loop over GSGeraden, the code declares `Coordinate cd` up front. It then pattern-matches `CoordinateD is Coordinate valueD` and copies `valueD` into `cd` before reading Rechts and Hoch. The pattern variable can carry the name `cd` itself, so the separate declaration and the copy go away. I need to check that `cd` is not used after the if/else. In the lines I have, the else branch and the later Pr/Ph lines use `cr` and `ch`, not `cd`, so narrowing its scope should be fine. The local `m0` holds `Abstand * M0(KoordA.Rechts)`, which is the sideways distance reduced to the grid. Renaming it `abstand` fits the comment above it. It also stops it being read as the M0 factor itself. The arithmetic for Pr and Ph stays the same.

In the traverse routine, after StrRtwAE(), `inv` and `inv2` are both just `_Richtungswinkel` and are used nowhere else I can see. I want to confirm neither is read further down before removing them. The misclosure expression can then take `_Richtungswinkel` directly. The `++PZn` side effect stays inside the same expression and in the same order, so PZn is still incremented exactly once. FW then still sees the incremented count. Since AccuracyValue is probably a value type, dropping the copies does not change aliasing. Even as a reference type, nothing here mutates it.

No other file needs to change. A test should only check that results stay the same. For two lines with D set and two without, it should check the intersection point and the Pr/Ph values. For a traverse, it should check PZWinkelabschlussfehler and PZZulWinkelabschlussfehler against known values, confirming the closing angle is still counted.